A patient's ID in this exam record view is masked differently from the exam records page, so users without permission to see sensitive patient data get inconsistent ID masking between screens. The ID should be masked exactly as the records page masks it.

Today the view model sets PatientId by calling ExamDataViewModel.GetPatientInfoByUserPermission with examRecord.PatientId and DesensitizationType.ID. The comment above says that only users with permission to view sensitive patient information see the real data, and everyone else sees a masked version. The problem is that the masking rule chosen here probably does not match the one ExamRecordsPageViewModel uses for the same field. The same patient ID then looks different depending on where a user opens it. I still need to confirm what that page passes and how the masking helper's signature looks after the related changes.

The fix is to pass the same masking selector value, 3, that the records page uses. I will add a short comment so the bare number is explained. The PatientName call, which uses the default masking, stays as it is. Users who hold the sensitive-info permission should still see the full ID.

A test should give one patient ID to both view models for a user without the permission and check that the masked strings are the same. It should also check that a user with the permission gets the original ID back.